This image processor class has picked up clutter that makes it harder to read and causes compiler warnings about unused variables. Two bitmap-returning methods compute height, width and pixel format and then never use them. Other spots use needless temporaries, a stray empty statement, raw casts of zero to IntPtr, and a roundabout way of returning the color counts. I want this cleaned up so the code says plainly what it does and builds without those warnings. Behaviour must not change: the same return values, validation errors, region points and freed native handles as today.

The two count methods near the top of the class call into the native library with a ref total. They then mask total with 0xFFFFFFFF, store the result in a UInt64, and cast that back to Int64 to return it. The comments already say this is an unsigned 32-bit count widened to a non-negative Int64. Since the method returns Int64, the mask and the double cast probably add nothing. Before I drop them, I still need to look at how total is declared and how the P/Invoke signature marshals it. If total is a 32-bit unsigned value, widening it already gives the 0 to 4294967295 range the comment promises. If it were a 64-bit slot that the native side only partly fills, the mask would be doing real work. I'll keep the comment but reword it to describe the widening, so whoever reads it next still knows why the value cannot be negative.

The remaining edits make the code shorter without changing what it does. In the no-argument Deskew, the deskewType local holds DeskewType.Normal and is passed straight on, so I can pass the enum value inline. In the region-building loop, a single Point is created outside the loop and overwritten on every pass, only so that its X and Y can be handed to IX_RgnAddPoint. Casting pathPoint.X and pathPoint.Y to int right in the call does the same thing. It keeps the truncation toward zero that the comment describes, where 12.9 becomes 12 and -0.5 becomes 0. I'll also rename the loop variable from pointdd, whose meaning is unclear, to pathPoint.

In the plane-join validation, each handle is compared with (IntPtr)0. IntPtr.Zero is the idiomatic form and means the same value, so the rule stays as it is: the first three handles must be non-zero, and the fourth is required only for Cmyk and Argb. A few lines later, pbuf4 is initialized from pbuf3, which was set to IntPtr.Zero on the line just before. That works, but it makes the reader check what pbuf3 holds. Assigning IntPtr.Zero directly matches the comment saying the fourth pointer starts at zero. The lone semicolon after the Result error declaration is an empty statement and can go.

The largest piece of dead code sits in the two methods that build a Bitmap with FromHbitmap. After creating the bitmap, each one checks whether the pixel format is something other than Format8bppIndexed and reads Height, Width and PixelFormat into locals that are never used. The getters have no side effect these methods depend on, so I'll delete the whole conditional in both. I also need to confirm that both native handles are still released with IX_DisposeGDIResource after the copy, and that the returned bitmap is the same object as before.

I'm not adding any new API, and no callers need to change. I'll rebuild to make sure the unused-variable warnings for h, w and fmt are gone and no new ones show up. I'll also check that PixelFormat is still used elsewhere in the file before considering whether any using directive has become unneeded.

Tests should pin down the behaviour that must not move. The count methods should return the same non-negative values as before for a few known images, including a case near the top of the 32-bit range if one can be built. Region creation should add truncated integer points, with a negative fractional coordinate ending up as zero. Passing a zero handle for any of the first three planes should still produce an ErrorInvalidOption error. A zero fourth handle should fail only for Cmyk and Argb. The two bitmap methods should return bitmaps with the same size and pixel format as they do today.